When the F or P button is configured to target ControlCenter, pressing it should toggle the ControlCenter window, showing it and bringing it to the foreground or hiding it. Today the key-polling loop does this directly from its own thread. That calls into the form off its UI thread, so the toggle can fail or throw. The toggle needs to work reliably for both buttons.

The polling loop reads the F and P buttons and, when the mapped process name is "ControlCenter", checks _isHide and calls Show() or Hide() on the form, flipping the flag. The comment says this is a polling loop, and it probably runs on a background thread. WinForms controls must be touched only from the thread that created them, so these calls are cross-thread. They can raise InvalidOperationException or leave the window in an odd state. I plan to wrap each toggle block in Invoke(new Action(...)) so the whole if/else runs on the UI thread. The read and write of _isHide go with it, which keeps the flag consistent with the form's visibility. I'm using Invoke rather than BeginInvoke so the loop waits for the toggle to finish before it polls again, and a held key can't queue up repeated toggles.

TextBox_Info_Append stays outside the wrapper. I should check that it already marshals by itself. If the form's handle is already gone when the loop fires, for example during shutdown, Invoke will throw, so I need to look at how the loop is stopped. The "Customer" branches and the other F/P branches may make similar direct calls, which also need a look. A test should press each button twice and confirm the window shows, then hides, without any cross-thread exception.